This file no longer builds against the plugin's reporting method. Calls to `Result` pass arguments by names such as `showMessage` and `message`, but across the configuration and simulator tabs that method is now called with `data` and `displayRequired`. Every call here needs to match so errors are still logged and, where intended, shown to the user.

Separately, the device read routine can report overall success even when an optional read failed. This happens whenever a later optional read succeeds. It should report success only if every optional read that actually runs succeeds.

This file reports errors through `mConfigurationPlugin.Result` in many places. These include the missing-configuration check, the empty RTC time check and the push-button check. They also include the exception handler in the hex-line parser and the whole chain of configuration validation failures: invalid totals, a missing default set, lookup-table address mismatch, directory CRC, directory data, format version, directory start and invalid config data. Each call names its arguments `showMessage:` or `message:`. Elsewhere in the feature, the same kind of call is made with `data:` and `displayRequired:`, and one caller passes four arguments positionally: level, text, null, true. So the method's parameters are probably level, data, an exception and a display flag. The old names no longer bind.

The fix for that part is a rename at each call site, and the values stay the same. Every place that asked for the message to be shown still asks for it, now through `displayRequired: true`. In the parser's catch block, `message: Ex.Message` becomes `data: Ex.Message`. In the final catch of the validation routine, `message: string.Empty` with `ex: Ex` becomes `data: string.Empty` with the same exception. I could switch to positional arguments like the one other caller does. I prefer named arguments, though, because `true` standing alone in the fourth slot says nothing at the call site. Where `RalsanixMessageBox.Show` already follows a `Result` call, I leave it as it is. This is a signature alignment, not a behaviour change to how errors are presented.

The second problem is in the read routine that sets `ret = true` and then runs optional reads. The comment there admits the flaw: each optional read overwrites `ret`, so a later success can hide an earlier failure. Concretely, the SAC address read assigns `ret` from whether `sacHex` is non-null and `strMessage` equals the SUCCESS resource. The XBMCU/CBMCU override read then assigns `ret` again if at least three entries come back. A failed SAC read followed by a good override read therefore returns true.

The natural fix is to fold each result into `ret` with a logical AND. Starting from true still means that no optional reads at all gives success. Each read that runs can only lower the result, never raise it. The override read keeps its guard. When `overrideConfig` is null or has fewer than three entries, `ret` keeps its earlier value, as the comment says. I'll leave that choice alone rather than treat a short override list as a failure, because that would change what callers see on devices that legitimately return less. The `overrideConfig != null` test inside that guard is redundant, but harmless. The comment near `ret = true` should now say that every optional read that runs must succeed. I should still check whether the `allowService` block that comes before these reads also assigns `ret`. If it does, it needs the same treatment, or an earlier failure there could still be hidden.

Beyond this file, the other plugin files make the same rename. That includes the battery-type selection, the sync and timestamp page saves, and the project-name and save-project errors. Any remaining caller still using `show:`, `showMessageBox:`, `showmessagebox:`, `exception:` or `message:` will fail to compile, so I need to search the rest of the solution for them.

For tests, the build itself covers the rename. For `ret`, I want a case where the SAC read fails and the override read returns three or more entries with SUCCESS, and the routine must return false. The reverse order should also give false. A case where both succeed should give true. A case where the override list has fewer than three entries should leave the SAC result unchanged.